The online level list and analytics code is hard to read because of unclear or misspelled local names. The URL is called `str`, the HTTP client is spelled `httpCLient`, the response body is `s`, and the rating divisor is spelled `devided`. There are also throwaway copies of the search strings and of the generated GUID. I want this tidied so the names say what they hold and are spelled correctly, matching the same cleanup being done elsewhere in the project. Requests sent, parsing, ratings and results must stay exactly the same. This is purely for readability and maintenance.

The level-fetching method builds a request URL in a local called `str`. It starts from the default `getlevels.php` script, and the later ifs override it for modes 2, 3, 4, 5 and 6. Mode 4 first copies `searchStringMapID` and `searchStringLevelname` into `searchmapID` and `searchname`, escapes them, and puts them into the search URL. The request goes out through an `HttpClient` local spelled `httpCLient`. On a 200 the body is read into `s` and split on ';' into `data`. The array is sized as (data.Length - 1) / 5 + 1, and each full record fills name, guid, a rating made from stars over `devided`, and version. The analytics method repeats the `str` / `httpCLient` pattern, and `createObjectId` stores a new GUID string in `objId` only to return it on the next line.

Nothing here is broken. The need is legibility. `str` and `s` tell a reader nothing, `httpCLient` and `devided` are misspellings that get copied around, and the search-string copies are redundant. The copies are made and used in the same block, with no await in between, so reading the fields directly gives the same values.

I'm choosing plain local renames rather than anything bigger, because the aim is to change behaviour in no way. The URL becomes `url`, the client `httpClient`, the body `body`, the split array `fields`, and the divisor `divisor`. The code hints at bigger cleanups: the six mode branches could become a switch or a lookup, the two request blocks could share a helper, and one `HttpClient` could be reused instead of creating one per call. Each of those changes structure or lifetime, and I don't want to mix that into a rename. `fields` also matches the name the other listing parser in the project is moving to, and the rest of this sweep (`file`/`folder`, `page`, `baseSettings`) follows the same style. `createObjectId` can return `Guid.NewGuid().ToString()` directly. I'm leaving its `Task.Delay(1)` alone.

The edge cases are all about keeping semantics. The divisor-zero guard has to keep replacing 0 with 1, and the rating still has to be computed in float, so 7 stars over a divisor of 3 still gives 233. Its comment should say "divisor" now, so the spelling doesn't survive in prose. `Uri.EscapeDataString` still gets the same inputs, so a null search string behaves exactly as before. The non-200 path and the catch around `int.Parse` are untouched. Every use of `data`, `str` and `httpCLient` inside each method has to be renamed, or the build fails. That failure at least makes a missed spot obvious rather than silent.

Nothing outside these methods refers to these locals, so the other changes are only the parallel renames in the files being tidied alongside this one. I'll probably grep for `httpCLient` and `devided` once more to catch any leftovers in code I haven't opened.

A test should pin the observable behaviour rather than the names. For each mode 1 to 6 it should check the exact URL built, including that mode 3 carries no page index and that mode 4 escapes spaces, '&' and '#'. It should check that a 16-field body yields 4 slots, three levels plus the trailing entry, that a divisor of 0 is treated as 1, and that the stars-9, divisor-2 case gives a rating of 450. `createObjectId` should still return a well-formed GUID string.